A fresh test and a restart in the game test base both repeat the same start-up steps by hand: restoring script statics, reloading the save, setting up the host and silencing the engine echo. These should live in one place so the two cannot drift apart.

Right now the GameTest constructor calls RestoreStatics, points PlayerPrefs.file at a fresh temp file, calls PlayerPrefs.Reload, seeds UnityEngine.Random.source with 7, then runs Host.Setup(false) and sets Engine.echo to false. Restart repeats RestoreStatics, Reload, Host.Setup and the echo switch line for line before calling Start(scene). If one copy gains a step the other lacks, a restarted test no longer starts like a new program. I am pulling the four steps into one static helper that both places call.

The helper must run after the prefs file and the random seed are set, so the constructor now restores statics after those two assignments instead of before them. I still need to check that RestoreStatics does not reset PlayerPrefs.file or the Random source, because that would undo them. A test should pin down that a restart reloads the same save file and gives the same fresh state as a new test.